A lot of tuning numbers in the survival scene are spelled with named constants that belong to something else entirely. Ness's bow-level-2 cadence reads as HookCatch, the paddle cooldown as PylonHit, the sail reach as SwimDive, and the stroke spacing as HeartHit. Retuning a hook catch or a heart hit would quietly change how Ness fights or how fast the vessel can be paddled. Each timing should stand on its own meaning. Ness's walk speed, base damage, reach and strike interval should be easy to find and adjust. Nothing players feel should change.

Today the tool handler and several helpers borrow whatever constant happens to hold the right number. For the paddle, lance and vow cooldowns, the paddle's _bladeCooldown is set to PylonHit. The lance at level 2 or higher uses ThrustStale, and the vow uses DanceBeat. NessCadence returns HookCatch at bow level 2. The sail check in the rig code passes SwimDive as its reach, and the paddle-stroke throttle compares against HeartHit. None of these names has anything to do with the action it controls. The comments even echo the borrowed names ("shares the HookCatch interval", "closer together than HeartHit seconds"), so a reader learns nothing about the real timing.

The cause is plain coincidence of values. Because of that, editing HookCatch for the prize box height, or HeartHit in the sound call, would also shift Ness's attack rhythm and the paddle throttle. I want each of these sites to carry its own value. For the one-off cooldowns, a literal next to a comment that states the number is clearer than inventing another name nobody else uses. So the paddle becomes 0.75, the level-2 lance 0.3, the vow 0.8, the bow-level-2 cadence 1.6, the sail reach 2.8 and the stroke gap 0.6. These are probably exactly the values the borrowed constants hold, and the surrounding comments and the other call sites suggest that. I'll double-check each one against its declaration so behaviour stays identical.

Ness is different. Her stride of 1.1 per second, base strike of 20, unbowed reach of 7 and default interval of 2.2 are real tuning knobs for one character. They belong together as named Ness constants rather than scattered literals. StepNessWalk, NessStrike, NessRange and NessCadence will read from those. The bow's 12 and the 10-per-lance-level growth stay as they are. The rush-to-melee step in the other partial should read from a Ness constant too, in the same spirit. All the new constants need declaring wherever the class keeps its tuning values.

While I'm in the Place path, the local `place` in the verb dispatcher is misleading. The comment says arg 1 means a square and anything else a triangle, so the flag really means "square". I'll rename it to `square` so the call to TryPlaceAt and the "square set"/"triangle set" message read naturally. That's purely a rename with no semantic shift.

The same misuse shows up outside this file. The animation locomotion thresholds, clip-rate clamps, the demo strike beat, the portal aim and the boss lid and ray energy code use these borrowed names too. They need the same untangling, otherwise the coupling survives elsewhere. DanceBeat, HeartHit and EmbraceReach remain as arguments to the sound calls here. I'm leaving those alone for now, but they deserve a later look to see whether they're also coincidental.

A test should pin the observable numbers rather than the names. The paddle cooldown is 0.75 seconds. The lance cooldown is 0.3 at level 2 or higher and 0.42 below. The vow cooldown is 0.8. Ness's cadence is 1.6 at bow level 2 and 2.2 otherwise. Her range is 12 with a bow and 7 without. Her strike is 20 at lance level 1 and climbs by 10 per level. She walks 1.1 units a second. Strokes under 0.6 seconds apart are dropped. The sail toggles only within 2.8 of it. Place with arg 1 should yield "square set", and any other arg "triangle set".